The RCD pulse model reports variable-current threshold minimum and maximum in amps, but typical milliamp values come out wrong. A 30 mA threshold should read 0.03 A and instead reads 0. Any value that is not a whole multiple of 1000 mA loses its fraction. Both bounds need to keep the exact fractional amp value so that limits and tests built on them are correct.

GetVariableCurrentThresholdMinFor and GetVariableCurrentThresholdMaxFor take the milliamp value from RCDVariableCurrentThresholdProvider and divide it by the literal 1000. The provider returns an int, so this is integer division. The fraction is dropped first, and only the truncated result is widened to the double return type. The comment above it says the double result keeps fractions, which is wrong. So 30 becomes 0, and something like 1500 becomes 1 rather than 1.5.

The smallest fix is to divide by 1000.0, which makes the division floating-point. An explicit cast on the provider result would work as well, but a double divisor reads better and is harder to lose in a later edit. I apply the same fix to both methods and rewrite the comment so it states why the divisor must be a double. While I'm in the file, I drop the unused Domain.Extensions import, in line with the same cleanup elsewhere. A test should check both min and max for a sub-ampere value such as 30 → 0.03 and for a value that is not a multiple of 1000. Other places that turn milliamps into amps this way probably deserve a look.